When a text printer has an indent configured and a line wraps over several rows, only the first row gets the indent. Continuation rows start at the left margin, so wrapped text does not line up. This happens both on a normal print and when a failed job resumes partway through. Every wrapped row should carry the indent.

Both drivers call PrintIndent once, before looping over the rows that TextDocumentLineWrapper.WrapLine produces. Only the first row is indented, and the first driver's comment says this outright. In the Epson-style driver there is a second problem when a job resumes. The single indent is written before the skip check against LinesPrinted and skipLinesCount, so it is emitted even when the first rows are skipped. It therefore lands in front of whichever row happens to print first, while later rows get none. I will move PrintIndent inside the row loop. In the resuming driver it goes inside the LinesPrinted >= skipLinesCount branch, so skipped rows write nothing. That is better than keeping one up-front indent and adding more for later rows, because the indent then belongs to each emitted row.

The test should set Indent to 2 and make the port fail on the third write, which forces a resume. Each of four lines wraps into two rows. On the retry, after the last separator, I expect "  line 3  ", "  wraps   ", "  line 4  ", "  wraps   ". PrintTextDocumentToString, given the indent argument, should also indent both rows of the first line.